The test driver's command set cannot yet express or observe what the new level tests need. A drag can only press the left mouse button, so nothing can play a gesture that holds both buttons. The `show` command reports only count, active state, position, text, sprite, alpha and volume. A test cannot see how many of several same-named objects are active, an object's scale, whether its collider is enabled, which audio clips are playing beneath it, a rigidbody's velocity and kinematic flag, or what a joint is attached to. Level tests need all of these to check launches, hits and broken limbs.

Today `Drag` takes only a pixel offset. It goes through `Touch`, which sets the touch and then calls `EngineHost.SetMouse` with the primary button down during Began and Moved, and the second-button argument always false. A scripted test therefore has no way to hold both mouse buttons. Some gesture in the game probably reads that chord. I want `drag 300 both` to hold both buttons for the whole gesture and release them at the end.

To parse it, I strip the word "both" from the argument before `Numbers` reads it, and I set the flag when the argument ends with "both". That keeps plain `drag 40` and `drag -150` working as before. `Touch` gains an optional `bothButtons` parameter that defaults to false, so the tap and swipe paths stay as they are. I compute `down` once from the phase and pass `down && bothButtons` as the second button, so the second button cannot stay pressed after the Ended frame. `Drag` passes the flag on Began and every Moved step. The Ended call does not need it, because `down` is false there in any case.

`Show` needs more fields, and each one appears only when it says something, so existing lines do not grow noise. I call `FindAll` once and keep the array. When more than one object matches, I add an active count, because clones such as HUD icons or effects can pile up and a test needs to know how many are live. Scale appears only when it differs from one. This relies on new objects starting at unit scale, which the kit's object helper now sets explicitly. The collider's enabled state appears when a collider exists. Playing audio lists the clip names of every `AudioSource` on the object or its children that is playing, which lets a test check that SoundManager played "Launch". A rigidbody adds velocity and the kinematic flag, for checking launch speed and whether the ragdoll has been released. A joint adds the connected body's name, or "none" once it has broken or was never attached.

One edge case is that appending fields moves `volume=` off the end of a line. The start tests that assert a line ends with "volume=0" need to become pattern matches that allow either a space or the end of the line after it. Another is that a playing source with a null clip would throw on `a.clip.name`. The level's sources probably always have clips, but I should check that. The `g.active` count and the order of the fields matter too, because tests parse values by their key name.

I considered a separate command for each new field instead of widening `show`. But `show` is already how tests read state, and the parsing helpers in the tests work on one line keyed by field name. Adding conditional fields keeps the commands few and keeps existing assertions valid, apart from the volume suffix.

Tests should pin down the following. After a short swipe and a plain drag, the pelvis still shows zero velocity and kinematic=True. After a real swipe it shows kinematic=False with a velocity of the expected magnitude. SoundManager's playing list contains Launch, and the launch effect clone is active. The start tests' volume assertions still pass with the trailing fields present.